When a line is deleted from a goods receipt whose voucher type remembers purchase and sale prices, the remembered price for that supplier and item should be recalculated from the history that remains. Today the recalculation still counts the line being deleted, so the stale price stays remembered. Separately, a loop over the grid's lines crashes when a line has no item selected. Deleting a line should leave the correct remembered price, and lines without an item should simply be ignored rather than causing an error.

In the line-delete handler, when the voucher type has NhoGiaMuaBanNhapXuat set, the code calls DanhMucNhoGiaMuaBanNhapXuat.Instance.AutoUpdateTheoLichSuMuaBan for the supplier and the line's item. It does this before DeleteSingleKhoanMucFromDB removes the line. The existing comment says this is intended. The recalculation works from the stored purchase and sale history, and at that point the line being deleted is still part of that history. So the "recalculated" price can be exactly the price the user is trying to get rid of. The call has to move after the deletion.

Moving it is not enough by itself. After DeleteSingleKhoanMucFromDB the DataRow is probably in a deleted or detached state, and reading row["VatTuHangHoa1ID"] could throw. So I use the item ID held in vatTuHangHoa, which is read from the row before the delete happens. It is Guid.Empty when the column holds no Guid, and the recalculation is skipped in that case, along with the existing null check on DoiTuongNghiepVu1ID. I need to confirm vatTuHangHoa is assigned ahead of the delete in this method. The exception handling around the block stays as it is.

The loop over customGridKhoanMuc.gridViewKhoanMuc rows casts row["VatTuHangHoa1ID"] straight to Guid. A line with no item selected holds DBNull there, so the cast throws. I extend the existing null-row skip to also skip rows whose value is not a Guid.

Tests should cover three things. First, deleting the only or the latest line for a supplier and item changes the remembered price to the value from the remaining history. Second, deleting a line with no item does not trigger a recalculation. Third, running that grid loop with an empty item line does not throw.